Two problems with the email inbox thread list. Snoozed threads and threads waiting on a follow-up still appear in the "done" folder, when they should only show up in the waiting ("later") tab. Drafts also come back on every page of a paged list, so they repeat. Drafts should appear only once, on the first page.

The list query decides whether to hide threads with an active snooze or follow-up through `excludeSnoozed`. The comment says such threads belong only in the waiting tab. Yet the flag is currently false for both "later" and "done", so the done folder shows snoozed threads too. That contradicts the comment. The fix is to make the flag false only for "later". I'm leaving the filter logic in the `Where` as it is and changing only the condition. A test should check that a snoozed thread that is also marked done is missing from "done" and present in "later".

The second issue comes from how drafts are merged. They get concatenated into the thread items before sorting, whatever `skip` is, so every later page carries the same drafts again. Drafts should join only when `skip` is 0, and an empty list takes their place otherwise. That keeps the ordering and projection the same. Drafts are probably not counted in the paged thread query, so page sizes on the first page may still be slightly off. I'd check that separately. A test should show drafts on the first page and not when skip is greater than 0.